In the transaction history report, offer rows for fixed time (OfferID -1) show a label with an unclosed parenthesis, for example "Fixed Time (0.5 hours". The label should read "Fixed Time (0.5 hours)" so the product column looks correct in the report and in any exported PDF.

The offer query in TransactionHistory builds the Product column with Classes.Database.SQL.GetIf. When [OfferID]=-1, it uses Classes.Database.SQL.Concat to join three parts: the literal '{Fixed Time} (', the rounded hours from Round([SpecialTimeMinutes] / 60, 1), and the literal ' {hours}'. Otherwise it uses [Name]. The first literal opens a parenthesis, but the closing one is never added, so the row comes out as "Fixed Time (0.5 hours". The braced tokens are probably replaced with translated text later, so the bracket has to go outside {hours} rather than inside the token.

The smallest fix is to put the closing parenthesis in the last literal, making it ' {hours})'. The number and the GetIf/Concat structure stay the same, so the query should behave the same on each database that helper supports. I am not changing the rounding or the minutes-to-hours conversion. The generator test for this report should expect "emp1 Fixed Time (0.5 hours) 1 0.00 -7.00" instead of the version without the bracket.